The control reports a desired size that is too big. Its MeasureOverride starts from the incoming constraint and then adds the text block sizes on top. The desired size should come only from the measured text blocks, so that layout is not inflated and does not grow without bound.

Right now MeasureOverride sets size to the constraint and then accumulates child measurements into it. The comment says each text block, starting with tbTitle via AdjustSize, is measured with unbounded space, the widest sets the width and the heights are added. Starting from the constraint puts the available space into the result. The height then becomes the constraint plus every text height, and the width can never be smaller than the constraint. Inside a StackPanel or an auto-sized row this asks for more than the space offered. I'll start from an empty Size instead, so the desired size is only the widest block and the summed heights.

AutoFix turns NaN and infinity into 0. Its comment talks about an unbounded constraint, but the constraint no longer feeds the sum, so I'll reword it to say "size". A test should measure the control with a finite constraint larger than its text and check that DesiredSize equals the text extents, not the constraint plus text. It should also measure with an infinite constraint and check that the result is finite.